Several test classes each keep their own private copies of the same page-driving helpers: opening an InputPage, reading a private field by reflection, finding designer controls, clicking, and saving and reloading. These copies drift apart, so the tests should share one set of helpers.

In PlaqueVisitTests I have a private Field<T> that reads a non-public instance field by reflection, and an Open<T>(pd, dataKind) that creates the page, sets DataKind, calls Initialize(null) and SetPersonalData. The other test classes carry near-identical copies, but theirs hard-code DataKind to 0. I am moving all of these into one static PageDriver class whose Open takes dataKind as an optional parameter defaulting to 0. That way the other classes' calls with a single argument still compile, and this class can keep passing an explicit kind. With a static using, every call site stays as it is, and I can simply delete the local Field and Open here.

This class also has its own SaveAndLoad(pd), which it keeps for now. Call is not shared, so it stays local. The shared SaveAndLoad needs a folder argument and no longer sets PersonCode or ArrangeNum. The callers in the other classes therefore have to pass their folder, and they probably now depend on their setup to set those values. Behaviour should not change, so the existing tests passing unchanged is the check.